In the game-resource download test, the zip's content length is fetched through the fully qualified Core.Net.Http.HttpManager, while the surrounding code refers to Core types by short names. I want the call written the same way as elsewhere, with no change in behaviour, so the code reads consistently.

In this file, inside MU.Scence.GameResDownLoad, the test download builds a URL from V_DownLoadModel.V_WebSerUrl plus "vc80/test80.zip". It asks Core.Net.Http.HttpManager.GetFileContentLength for the zip's size and hands that to a ResLoadHelper. The call spells out the full namespace path. Other code is moving toward shorter references, such as SoulModel deriving from Core.MVC.Model instead of MU.Core.MVC.Model, and WinARApp and WinMapUI using Core.Panel through a using directive. So I shorten this call to HttpManager.GetFileContentLength.

The short name resolves only if Core.Net.Http is brought in by a using directive. I need to check the file's existing usings and add one if it is missing. I also need to check that no other HttpManager is visible from this namespace, or the call becomes ambiguous or quietly binds to the wrong type. Behaviour should not change, so the test is simply that the file compiles and the download still gets the same content length.